The offline sync has to fill a second live database that is not currently active while the user keeps working on the active one, and then switch over. The database manager cannot yet do the per-page sync steps on its own database. It cannot download a chunk of records after a bookmark, write them in, fetch the server's deleted-card list, or apply those deletions. Without these steps the background sync cannot build the inactive copy. Records the user has created or deleted locally but not yet uploaded must also keep their local card ids, so they do not turn into duplicate cards.

Today the manager maps DatabaseType to a file suffix, with the single live case giving "1". It also asks _CardDBManager for the next card id through a parameter named autoIncrement. The interface has UpdateCard, CreateCard and DeleteCards, but nothing chunk-oriented for a full page download. The change-log replay work drives a not-active live database through IDatabaseManager, so the download and delete steps have to sit on the manager too. They must run against whichever database instance they are called on, not only the active one. I rename the live enum member to Live1, and that case keeps returning "1", probably because a second live slot now exists. I also follow the card DB manager's parameter rename to fillIfDoesNotExist.

For downloading, I let DataDownloader fetch page.ChunkSize records after bookmarkKey with the filters. Then I look at the pending creations and deletions for the same page name. Server keys carry a version part that changes on every modification, so I compare keys with Card.RemoveVersionFromKey on both sides. When a record matches a pending change, I copy that change's CardId into the item's OfflineCardId, so the record lands on the card the user already has locally. isTableLastModifiedSyncType is part of the signature, but this chunk download does not branch on it yet.

Writing a chunk tries an update first. The update is by OfflineCardId when one was assigned, and otherwise by the item itself through UpdateDataItem(item, page, false). If nothing was updated, it inserts with a null id. Every written item is unmarked for delete, so a later DeleteMarkedCards keeps it and only drops records the server no longer returned. Deleted cards come from the deleted-cards page through the SOAP caller's GetReadMultiple, using the same chunk size and bookmark. Applying them takes a slice with Skip and Take, groups it by ObjectId, and calls DeleteCards on every configured page whose ObjectID string matches and that is offline or OfflineUsedInOnline. One object can back several pages, and all of them must lose the card.

Tests should check several things. A downloaded record whose versioned key matches a pending creation or deletion gets that change's card id, and a pending change on another page is ignored. An existing record is updated and a new one is inserted, and both survive DeleteMarkedCards. The delete step touches only the requested slice and only pages that match the object id and are offline or used offline.